When the app runs outside Windows, for example under Mono, the step that updates permissions on the moved database files fails, because setting access control isn't supported there. The database move and attach should still complete on such platforms, while the Windows behaviour stays as it is.

Right now this routine moves the database files and then always runs the "Update File Permisions" region. That region builds a SecurityIdentifier for WellKnownSidType.WorldSid and translates it to an NTAccount. Judging by the "Full Control" region, it probably then grants that account full control through SetAccessControl. Off Windows this fails, SetAccessControl isn't supported there, so the "Attach DB" region after it never gets a chance to run. Program.Main hits the same problem with its directory ACL setup, and it gets the same fix. DESIGN.md section 6 is referenced as the rule for this.

I'll wrap the whole permissions region in a check for Environment.OSVersion.Platform == PlatformID.Win32NT. That keeps the test identical to the one in Main. On other platforms I skip the region instead of catching the exception, because catching would also swallow real permission errors on Windows. Attach still runs on every platform.

A test should check two things. On Windows the files still end up with full control for Everyone. On a non-Windows runtime the move and attach complete without an exception.